The port and PWM sample programs can't use the open options they need: exclusive open, background open, and the USB boot-period and no-wait behaviours are missing from the device-open option set. The samples should compile and open the board with these behaviours, referenced by name.

The open-option enum currently ends its mode bits at MODE_FLASH, MODE_BUS16 and MODE_LEGACY (0x00800000, 0x00400000, 0x00200000). There is no way to ask for an exclusive or background open, to take the first device found, or to control waiting for a USB device. The samples spell these in ad hoc ways such as EXCLUSIVE and IF_USB_AUTO, which probably don't match anything the library defines. I'll add OPEN_EXCLUSIVE, BACKGROUND, WORK_AS_FIRST, IF_USB_BOOT_PERIOD and IF_USB_NOWAIT as single bits from 0x00100000 down to 0x00010000. This keeps them OR-able with each other and with the mode bits, and it is cleaner than having callers pass raw integers.

I still need to check that no other member of the enum already uses those bits, and whether the enum is marked for flag combination. The samples also have to move to the names the library really uses, such as OPEN_EXCLUSIVE, IF_USB and STATUS.TW_OK, in place of OK and SUCCESS. A test should check that each new value is a distinct single bit that doesn't overlap the existing ones, and that both samples build.